The chick's phase-down and phase-up coroutines store each spawned visual effect in a local variable that nothing ever reads. Those dead locals and their casts clutter the code, make readers look for a later use that does not exist, and probably raise unused-variable hints in the editor. The coroutines should read as simple "spawn effect, wait" sequences. The effects must still appear at the same positions, with the same timing and behaviour.

In both coroutines the chick's horizontal velocity is zeroed and then `effect` is instantiated twice, each time with a short wait afterwards, before `PhaseDown` or `PhaseUp` starts. The first spawn is relative to the chick's position, 0.5 above or below it. The second spawn is fixed at (-4.62, -2.8) for the downward phase, and for the upward phase it is at (x - 0.2, 2.9), so its x follows the chick. Each result is cast to GameObject and assigned to `effectClone` or `effectClone2`, and neither variable is used again. No code keeps a handle to these effects. Whatever cleans them up probably lives on the effect prefab itself, which still needs a look, and nothing here depends on it.

The fix is to call `Instantiate` as a plain statement and drop both the assignment and the `(GameObject)` cast. I could keep the variables and add a use, such as parenting or destroying them, but that would change behaviour for no reason. The positions, rotations, waits and the following `StartCoroutine` calls stay as they are, along with the comments that explain the coordinates. The same tidy-up applies in the start button script, where an explicit float cast on the `PlayerPrefs.GetInt("SFX")` volume is redundant because the int converts implicitly. Behaviour does not change, so a test only needs to check that both phases still spawn two effects at the same coordinates and then start the matching phase coroutine.